Validating a working-hours rule with a single day definition for a given date silently changes the day of week stored in the rule being edited. Validation should leave the user's rule untouched. Also, when opening the editor, the selected user should be set once, directly to the owner or the first user.

In the validation path, when ruleToValidate.DaysDefinitions has exactly one entry, the code sets DaysDefinitions[0].DayOfWeek to the day of dateToCreateRule. ruleToValidate is probably a shallow copy, so its DaysDefinitions array and elements are shared with the real rule. Writing into the element then corrupts the rule the user is editing. Copying only the array would not help, because the elements are shared too. So I replace DaysDefinitions with a deep copy via CloneUsingDataContractSerializer just before the write. That copy only matters in this single-definition branch, so I clone only there. A test should validate a one-definition rule against a date with a different weekday and check that the source rule's DayOfWeek is unchanged.

In the constructor, SelectedUser is assigned the lookup result, which may be null, and then reassigned to Users[0] if it is null. Its setter probably raises change notifications or reloads data, so a transient null assignment is unwanted. I resolve the owner into a local User and assign SelectedUser once. Users[0] still assumes at least one user.